When I open the history with the hotkey and press Enter, I expect the top row to be pasted. It isn't always. After I paste a row by its letter, such as c for the third row, the next hotkey plus Enter pastes whatever row that letter left current, not the row at the top. The same happens on the phrases tab after a phrase has been pasted. Down from the tabs should step to the second row. The row that looks selected must be the row Enter pastes, and the paste tests should check real values.

The helpers that pick the first visible row when the window or a tab opens only mark a cell or row as selected. In SelectFirstRowForDisp the code sets Selected on column 1 of the first visible row. The comment there assumes this makes the row current under full-row selection. The loop near the tab handling sets dgr.Selected on the first visible row. Selection and the current cell are separate in a DataGridView, so CurrentRow stays wherever the last action left it. Enter pastes from the current row, so after a letter paste it pastes that earlier row even though the top row looks highlighted. I'll set grd.CurrentCell to column 1 of that row in both places. That moves the current row and, under full-row selection, the highlight too. The other option is to keep Selected and make the Enter path read SelectedRows, but that would leave the current row and the highlight able to disagree again.

There is also the Down key in the key handler. One branch focuses grdText and calls SelectFirstRowForDisp, then breaks without setting e.Handled. I think the default handling then also processes the key, so the row moves one step more than intended. I'll set e.Handled = true there. I still need to check against the test that Down from tabCtr ends on the second row.

The existing test hides the bug. It reads grid.CurrentRow and asserts that Enter pasted that same value, which passes whichever row is current. I'll assert literal values instead. Enter right after the hotkey should paste "gamma". After c pastes "alpha", the next hotkey plus Enter should paste "alpha" again and leave the order unchanged. With LIFO off, Down from the tabs and Enter should paste "alpha". For phrases, I'll add two phrases and open the phrase tab twice with Enter, each time expecting the first phrase. The second pass checks that a previous phrase paste does not leave a different row current. With DataGridView no longer referenced, the Forms using can go, and TabControl gets its full name.